The sample IDs table section is marked with the generic known type, like every other section, so the command-line sample IDs import cannot tell which import target its file belongs to. The parameter-table import targets also still report data and known types under old names that no longer match the shared data-import vocabulary. They should report the shared categories, and the sample IDs section should be identifiable.

Right now the parameter-table import target sets its data type to Labels when the table's right column is Series.RightColumnType.Labels, and to Dsr otherwise. Its known type starts as Unknown and becomes Blank only for the dataImportFromPlateReader_blankPlateForRecovery section. The other import targets are moving to the shared names: ListText, ListNumeric, Measurements, SingleNumeric, Entry, LayoutOfParameters. The shared enum has Other rather than Unknown, and it gains Blank. This target has to follow. A string right column (NormeRex.Data.Series.RightColumnType.String) becomes ListText, every other column type becomes ListNumeric, and the default known type becomes Other.

The missing piece is the sample IDs table. The command line's sample IDs import looks up its file by known type, and today that section stays generic. I am adding a second check that marks assaySectionID.InputSampleIDs as SampleIDs. The Blank check stays as it is. The two IDs differ, so the order of the checks does not matter. SampleIDs still needs a look: it has to exist in the shared enum, and the command-line resolver has to match on it. Tests should pin the string-to-ListText and other-to-ListNumeric mapping, Blank for the recovery section, SampleIDs for InputSampleIDs, and Other for any other section.